Disposing a presentation parser can hang forever if its entry is no longer in the shared parser registry. Separately, the screenshot worker's completion handler reads the result even when the background work failed or was cancelled, which throws. Both should complete cleanly.

In Dispose, the code spins on s_object.TryRemove(_parserid, ...) until it returns true. If the id was never added, or was already removed (for example by a second Dispose or by some other cleanup path), TryRemove returns false every time and the thread busy-loops with no end. A concurrent dictionary's TryRemove does not fail spuriously, so retrying is pointless. A single call is enough, and a false result just means there is nothing left to remove. I'm not adding a guard flag against double dispose, because ignoring the return value already makes repeated calls harmless.

In bgw_generateScreenShotTopBg_RunWorkerCompleted, reading e.Result throws when e.Error is set or the worker was cancelled. That throw means s_bgw_generateScreenShotTopBg_doneEvent.Set() never runs, so anyone waiting on that event probably blocks. I'll read the result only when there is no error and no cancellation, treat it as null otherwise, and always set the event. Tests should cover disposing twice or with an unregistered id returning promptly, and a worker that throws or is cancelled still signalling the done event without marking IsLoadeComplete.